If a stage filter (for example the 结案审批 view) is active when a new case is registered, the main window fails after the dialog returns OK, because the grid has no rows to select. Registering must work under any filter, and the case must still be saved.

After the registration dialog returns OK, the handler takes dgvEnf.RowCount and selects the last row, making its first cell current. It assumes the new case is always the last visible row. With a stage filter such as the one set by lbl结案审批_Click, the new case can be hidden. The grid can then be empty, and Rows[i - 1] indexes -1. I guard the selection with i > 0 and update the comment. If rows remain, the last one is still selected as before. I could instead clear the filter so the new case shows, but that would override the user's chosen view, so I only skip the selection.

In the test, I apply the filter, register 张某 through the dialog, and assert that RowCount is 0 with no failure. I then sign in again as 系统管理员 and expect the organisation query to return 3 cases, proving the hidden case was saved. While working here, I also dispose the modal forms (frm, frmIns and the Lv31/Lv32 windows) after ShowDialog.